The subscription and consumer handlers in eDocument.Server.BLL.AbstractionLayer are internal. Code outside the assembly, such as a service host or a test project, cannot reference them or their request and response types. Make them usable from other assemblies so callers can invoke them directly.

Right now GetSubscriptionHandler is declared internal, and so are its nested Subscription class, GetSubscriptionRequest and GetSubscriptionResponse. GetConsumersHandler has no modifier, which in C# defaults to internal for a top-level class. None of these can be named outside the BLL assembly. The handler derives from Handler<GetSubscriptionRequest, GetSubscriptionResponse>, so a public handler requires the request and response to be public as well. Otherwise the compiler reports inconsistent accessibility on the base type. The nested Subscription type is probably part of the response's list, so it has to become public too.

I could use InternalsVisibleTo instead, but that only serves named friend assemblies and ties the BLL to them. Making the types public is simpler and matches how they will be used. I still need to check the other handlers, and any base types these signatures expose, such as Request, Response and ConsumerRepository, for the same accessibility problem. A test should build a GetSubscriptionHandler from another assembly and process a GetSubscriptionRequest to confirm the types are reachable.